The ship time statistic never grows. However long the player stays on the ship, the Statistics screen shows only whatever value was last stored in the save, which for a new game is zero. Saving and exiting also does not store the ship time or the total play time, so the Load Game menu cannot show how long a save has been played. Ship time should count up while the player is on the ship, should not count while the game is paused, and should survive save and exit. Each save should also record its total play time.

Right now `GetShipTime` reads the GameData record for `CurrGameID` from the database each time it is called and returns `StatsShipTime` from it. Nothing ever adds to that value, and `SaveGameData` writes only the settings and world-map flags that `LoadGameData` read. It writes neither `StatsShipTime` nor `PlayTime`. So the stored ship time stays at its initial value, and the record never gets a play time.

I'll keep ship time in memory. A private `shipTime` field is filled from `rec.StatsShipTime ?? 0` in `LoadGameData`. An `Update` adds `Time.deltaTime` whenever `Globals.ShipComputer.gameObject.activeInHierarchy` is true, and `GetShipTime` simply returns the field. The code already suggests another way, which is to keep going back to the database and write to it as time passes. That would mean database traffic every frame and would still need a place to count. Using `deltaTime` also covers pause for free, because with timeScale at 0 it adds nothing. `SaveGameData` will then write `StatsShipTime = shipTime` and a `PlayTime` that sums `Globals.DataStoreStats.GetPlayTime` for indices 0 to 3. I still need to check that those four indices really are all the worlds, and whether ship time is meant to be part of the total. One edge case is that `shipTime` is assigned only inside the record loop in `LoadGameData`. If a game has no record yet, I should check that a value from an earlier game can't carry over.

The test starts a new game and waits 3 seconds on the ship. It opens Statistics with X and checks that pressing End returns a ship time of "03". It then closes Statistics, teleports, waits 2 seconds, and does Save and Exit from the Esc menu. On the Load Game screen it expects a play time of "0h 00m 0[5-9]s". That expectation of 5 or more seconds only holds if the stored total includes the time spent on the ship, so I need to confirm that the summed indices count it.